When two plugin calls arrive at almost the same moment, the cancellation of the previous call can fail: the token source may get cancelled or disposed twice, or a newly created one may be disposed while it is still in use. The result is ObjectDisposedException or a call that is never cancelled. Concurrent plugin calls should cancel the earlier call cleanly, with no such errors.

Right now ExecutePluginFunction reads _pluginCancellationTokenSource outside the lock, calls Cancel and Dispose on it, and then, inside lock (_lock), sets the field to a new source. The read has to stay outside the lock, because cancelling first is what wakes a blocked sleep in the running call so it gives up the lock. That leaves a race. Two threads can both read the same non-null source, and both cancel and dispose it. Or one thread reads the field just after another has set a fresh source under the lock, and then disposes a source that the new call is still using.

Moving the cancel into the lock would deadlock against the running call, so that is out. My fix is to take the field with Interlocked.Exchange, swapping in null. Only one caller can then own a given source and dispose it, and every other caller sees null or a different source. Inside the lock I assign the new source and read its Token in one expression. A test should start several overlapping plugin calls and check that the earlier call is cancelled and that no ObjectDisposedException is thrown.